Globals reads Screen from static field initializers to compute fontSizeRatio, widthRatio and heightRatio. Unity forbids Screen queries while a component is being constructed, so these values can come out wrong or raise errors depending on when the class is first touched. The GUI scaling values need to be computed reliably from the real screen size when the game starts, so the layout and text scale correctly.

Right now fontSizeRatio, widthRatio and heightRatio are static fields initialized straight from Screen.height and Screen.width. Those initializers run when the Globals class is first used. That can be during the MonoBehaviour's construction, and Unity doesn't allow Screen queries then. The comment even admits the timing is "when the class is first used". I'll keep the fields static so every caller keeps reading Globals.widthRatio and the rest, but leave them uninitialized. Then I'll assign them in Awake, inside the existing instance == null branch, so only the first Globals sets them. A lazy getter would also work, but it would still depend on whoever calls it first. Awake gives one clear, legal point. The same formulas carry over: min dimension / 45 rounded, width / 291f, height / 485f. Sizes still won't follow later screen changes, and I'll update the doc comment to say so.

One edge case: any code that reads these fields before the first Globals Awake now gets 0 instead of a value. Callers in other Awake methods or static initializers probably need a look. This work sits alongside a GameManager fix, where play() stops any running PlayRoutine so resuming doesn't start two countdowns. The test should check that resume shows exactly one Countdown text and that the car is held.